When a boss, an Enemy2 or a regular enemy is shot down, the kill is recorded on TimeController1 and HeroController1. The level clock, the hero, the enemy fire and the melee zombies all use TimeController and HeroController. Gun kills should count toward the same enemy and kill tallies as every other kill, so the level's counts match what the player actually destroyed.

The collision script has three kill branches. One runs when fireController1.BossLifeCount reaches 12, one when enemy2LifeCount reaches 9, and one when enemyLifeCount reaches 6. Each resets its life count to 0 first. It then bumps enemyCounter and KilledEnemyCount, hides child 0, deactivates the MapMarker and disables the BoxCollider. The two bumps go to TimeController1 and HeroController1. The new TimeController keeps the static enemyCounter and zeroes it in Start. EnemyFireController now subtracts health from TimeController.playerMinHealt. EnemyController adds its melee kills to HeroController.KilledEnemyCount. So gun kills are probably landing in counters that nothing else reads any more. I will point the three branches at TimeController and HeroController. I won't keep the suffixed classes around as forwarders, because a single owner for each static avoids two tallies drifting apart. The reset order, the hiding and the collider handling stay exactly as they are. Any remaining references to the suffixed classes elsewhere still need a look.

A test should shoot each enemy type until its threshold is reached. It should then check that TimeController.enemyCounter and HeroController.KilledEnemyCount each rise by exactly one and that the life count is back at 0. One hit short of the threshold should leave both counters unchanged. A melee zombie kill followed by a gun kill should add up in the same KilledEnemyCount.